Mission cells reference enum names that don't match the current definitions. They compare the language against a Korean value spelled differently from the one used elsewhere, and check a mission type that no longer exists. Both should use the canonical names so the code builds and Korean sprites and train-best mission icons still show correctly.

In the mission cell setup, the Korean check compares languageType against LanguageManager.LanguageType.KR. That nested type name and member don't match what the other UI managers are moving to, which is LanguageManager.LANGUAGE_TYPE.KOREAN. Across the project the same check is spelled several ways (LanguageType.kr, LANGUAGE_TYPE.KR, LANGUAGE_TYPE.kr, GameData.LANGUAGE_TYPE.KO), so I'm settling on the one canonical name. When this check is true, the cell swaps in the "_kr" video button sprites. The mission-text branch tests GameData.MISSION_TYPE.CHARACTER_BEST. It then casts missionInfo.condition to GameData.TRAIN_ID to pick an icon, so the train-oriented name TRAIN_BEST fits what the branch actually does.

I'm only renaming the enum references and leaving the logic alone. I'll still check that MISSION_TYPE really defines TRAIN_BEST and that no stale spelling is left anywhere else in the project. To verify, I'd set the language to Korean and confirm the cell loads ui_mission_button_video_kr. I'd also confirm that a train-best mission shows the ui_character_icon_ sprite for its train ID.